The "planned invigilators" list on the screen for assigning planned invigilators to an exam period has nothing that guards its printed output. For an exam period chosen by semester, school year and period, the report should carry a heading with the period number in Roman numerals and its date range. It should then give one row per exam room showing the teaching week with its date span, the weekday and exam date, the start time, the room, the number of candidates, and the two invigilators with their faculties. Exam staff hand this sheet out, so a silent regression would send people to the wrong rooms.

The test class already drives real screens against the database. Each test seeds rows through NewId and Connect.Execute, signs in as admin, opens the form and presses its buttons. It uses the Steps helper to answer any dialogs that appear, reads the print preview through PlanTests.PreviewTexts, and deletes everything it created in a Finally block. The invigilator-assignment screen, lorlaVia_GanCanBoCoiThiDuKien, has a print button, btnDanhSachCanBoCoiThiDuKien, and as far as I can tell no test exercises it. That report pulls data from many tables, so it needs an end-to-end check.

The report joins a lot of data. An exam period comes from TCT_DotThi. Its rooms come from TCT_DotThi_Phong, with a date, a starting period, a room and two invigilator IDs. The time label comes from dmGioThi, which is linked to dmCaHoc. The week comes from PLAN_KeHoachTuan under a PLAN_KeHoachNam for the school year. Candidates come from TCT_DotThi_ThiSinh. The invigilators come from PLAN_GiaoVien, then dmBoMon, then dmKhoa. I'll seed minimal rows in each of these. Because the test sits in the same class as the other screen tests, I'll go through the form rather than call whatever query sits behind it. That way the semester, year and period lookups (luHocKy, luNamHoc, luDot) and the options dialog frmTuyChonInTCT are part of what gets checked. The dialog gets answered by clicking btnIn, and asserting that Steps returns an empty list confirms that no unexpected message box appeared.

The assertions should fix the exact formatting. The period named "2" must print as "(ĐỢT II: TỪ 01/12 ĐẾN 20/12)". The week line must read "Tuần 15 (8 - 14/12/year)", with no leading zero on the start day. The weekday depends on which year the test runs in, so I'll compute it from the date's DayOfWeek using the Vietnamese day names rather than hard-code it. I'll join the ten preview texts that start at "Tuần 15" into one string and compare it whole. That covers the date, the time "9 giờ 30", the room "IN-201", the count 2, the faculty shown twice (once per invigilator, probably) and both invigilator names in order. Si_so and the number of candidate rows are both 2, so the test doesn't tell which one the report counts. That is acceptable for now, but I should keep it in mind.

The seed values need to stay clear of real data. The time slot and shift use 96, the subject uses 990091, and the staff and room codes carry an IN- prefix. All the dates fall in December of the test year, inside the period's range and inside week 15's span, so the room's date maps to exactly one week.

Cleanup has to account for side effects of printing. The print path probably writes planned-invigilator rows in TCT_DotThi_CanBoCoiThiDuKien and their per-unit rows in TCT_DotThi_CanBoCoiThiDuKienDonVi, so I'll delete those first, keyed by the period. After that I'll delete candidates, rooms, the period, staff, subject, time slot, shift, week, year plan, room, department and faculty, in dependency order. I still need to confirm whether the screen really writes those tables. The delete is harmless if it doesn't.

If the test exposes a mismatch, the report or screen code will need adjusting so the output matches this layout. Whatever changes there, this test should pin the heading, the single row's full contents and the computed weekday.